In the PatchRouting code, the translator interface that maps a PatchDestination to an Address and back uses member names that say nothing of what they do. These names mislead anyone reading or calling them. The members should carry names that say what they do.

The interface declares a method that takes an Address and returns a PatchDestination (or an error string). It also declares the reverse, which takes a PatchDestination and returns an Address?. Their names are PublishQueue and FormatPciture, and neither has anything to do with publishing or pictures. The doc comments already describe the translation correctly, so only the names are wrong. I'm renaming them to GetDestination and GetDestinationAddress. That matches the Get-style pairing I'm giving the source translator (GetSource and GetSourceAddress), so the two translator contracts read the same way. Signatures, out parameters and behaviour stay as they are.

Because this is an interface, every implementer and caller must be renamed together or the build breaks. That includes the implementing class, the comments in it that refer to the other method by name, and the loader and route conversions that between them call both methods. FormatPciture is also used as the name of the import and export command factories, and those get their own clearer name. I still need to search the project for any remaining uses, including reflection or string references. No new test is needed, and the existing round-trip tests should still pass unchanged.